The stage list hides stages the player has not reached yet. On the story map, Stage_2_2_1 does not appear at all. Players should see upcoming stages with a lock marker, so they know what comes next and how far the theme goes.

The story test currently asserts that Stage_2_2_1 is not shown once the player enters the theme with only Stage_2_1_1 reachable. That assertion encodes the old behaviour, where unreached stages are left out of the list entirely. The wanted behaviour is that the stage object is present and its _Lock child is visible. So the assertion becomes a positive check on Stage_2_2_1/_Lock. A plain check that Stage_2_2_1 is shown would pass even if the lock were missing, so checking _Lock is the stronger test. The rest of the flow stays as it is: tapping Stage_2_1_1 still has to play the first story. That shows the reachable stage is still playable and is not caught by the lock.

This touches the stage list logic, which probably builds only unlocked entries now, and the battle tests that walk themes. There, after tapping TouchThemeLevelBtn Normal, I also switch to theme 2 with TouchThemeBtn 2 and expect Stage_2_0_1. Then I switch back with TouchThemeBtn 1 before checking that Stage_1_1_1 is unlocked and Stage_1_2_1 is locked. This pins down that switching themes rebuilds the list correctly in both directions.